CollectAsync sometimes returns before the run has delivered all its events, so the returned list can be missing trailing events such as COMPLETE or END. Callers need the awaited list to be complete, holding every kept event through the final END. This matters whether or not a type filter is set, including when the filter drops END itself.

CollectAsync starts the run through functionAsync, awaits its Task, and then returns collectedEvents. The callback appends a clone of each kept event to that list, but finishing the task probably does not mean the callback has already run for the last events. I need a signal tied to the events themselves. END follows COMPLETE and is the last event, so I add a TaskCompletionSource that the callback completes when it sees END, and CollectAsync awaits it after the function task. A filtered-out event returns early, so the filtered branch also has to complete it on END. Otherwise a filter without END would never finish. I use RunContinuationsAsynchronously so the awaiting caller does not resume inline on the thread delivering the event. TrySetResult keeps a repeated signal harmless.

Tests should pin down that CollectAsync includes the trailing events with no filter, and that it returns when END is filtered out. The existing global-callback test probably picks up events from other runs that finish later. I scope it with UserContext(7) and have the callback count only events with context 7.